The drilldown paging code refers to query attribute names that the shared attribute-name set no longer uses, so this control no longer matches the rest of the UI. Other parts of the UI, such as the page-limit box on the drilldown form, the saved-query tree and the drilldown tabs, are moving to the new names. Paging has to keep working with the new names. That covers the starting index, the page limit, next and previous page, the one-row look-ahead for a following page, and removing paging. Paging must read and write the same keys the rest of the UI uses.

This control keeps its paging state entirely in the query's attribute dictionary, under two keys from AtlasQueryAttributeName: one for the paging starting index and one for the paging record count. The StartingIndex getter parses the start key. PaginateQuery writes both keys and sets RequireQueryResultUpdate. NextPage reads the limit and advances the start by the limit only when QueryResult.Rows.Count equals that limit. PreviousPage subtracts the limit from the current start and acts only when the result is at least zero. UnpaginateQuery removes both keys. When a query resolves and both keys are present, the limit attribute on newQuery is overwritten with limit + 1, so that an extra row reveals whether a next page exists.

The attribute-name set is changing across the UI. The drilldown form now prefills txtPageLimit from PageLimit instead of QueryLimit. The saved-query nodes use SavedFileName and ReportTitle instead of FileName and Title. The drilldown tab label comes from Label instead of QueryLabel. The two paging members this control uses are changing the same way, to PageStartIndex and PageLimit. If I leave this file on the old members, it either stops building or, if the old members linger, reads and writes different keys from the form. In that case the page-limit box and the actual paging would silently disagree.

I want a straight reference swap: each use of the start-index member becomes PageStartIndex and each use of the record-count member becomes PageLimit. I could hard-code the attribute strings or add a local alias that maps old names to new ones. Either would hide the mismatch instead of removing it, and the point is that every writer and reader goes through the same named member. None of the paging logic needs to change: not the comparisons, the look-ahead, nor the zero floor in PreviousPage.

The main edge case is agreement between files. The form and this control must now both use PageLimit, and I should confirm that nothing else in the project still writes the old record-count or QueryLimit keys. Since more files are changing, I need to search the whole project for remaining references to the old member names. A second point still needs a look: whether the underlying string values of these names changed, or only the member identifiers. If the strings changed, queries saved earlier with the old keys would come back unpaginated, and I should decide whether that is acceptable or needs handling where queries are loaded.

The look-ahead also needs care. The value written back is limit + 1 under PageLimit, and NextPage compares the row count against whatever PageLimit holds on Query. I am not changing that interaction here, only the key it uses. It still has to go through the same renamed member in both places, so the two stay consistent with each other.

Tests should cover the following. After PaginateQuery(start, limit), StartingIndex returns start and both new keys hold the expected strings. NextPage moves the start forward by the limit when the row count equals the limit, and leaves it alone otherwise. PreviousPage only re-paginates when the new start is not negative. UnpaginateQuery leaves neither key behind. A resolved paginated query carries limit + 1 under PageLimit. A query paginated by this control also prefills the drilldown form's page-limit box, which confirms both sides share the key.